When the single-user login window is closed with its [X] button, the program does not end the way the Exit button ends it. The window closes, but the application can keep running, for example when a hidden mode screen is still open. The user count is also not saved. Closing with [X] should ask "Do you want to exit?", save the user count and end the program, the same as Exit.

Today only butexit_Click asks the user to confirm, calls modcon.procto_saveusercount and then Application.Exit. A click on [X] just closes the form, so the confirmation and the save are skipped. Any other form that is still open but hidden, probably a frmmode instance, keeps the message loop going with nothing visible on screen. I plan to handle FormClosing and act only when CloseReason is UserClosing. That way Application.Exit, which closes the form again with a different reason, does not ask a second time. If the user answers No, I set e.Cancel so the form stays open.

There is a catch in the other paths. The login and edit-user paths currently call Me.Dispose(False), and I change them to plain Me.Dispose(). I still need to check that disposing the form does not raise FormClosing with UserClosing, because if it did, every normal login would show the exit prompt. A test should cover that: [X] plus Yes ends the process and saves the count, [X] plus No keeps the form open, and logging in opens frmmode with no prompt.